Most of the drive tester's tool windows have no automated coverage against the simulated drive: the data recorder and its spectrum plot, the impulse kick, bit and M3 control, the index mark checker, hall override, encoder offsets, limits/PWM/cogging, ECAM tables, program control, the Ethernet connection and settings dialogs, operational mode, motor fault and the oscillation detector. Regressions in these windows go unnoticed until someone uses them on real hardware. Each window should get a test that drives it the way a user would and checks what reaches the drive and what the window reports. Message box text must also be captured reliably.

Today the tests connect to the simulated drive, build a form, call its private handlers by name through helpers such as Click, Call, SetNumber, SetText, Check and Text, and then assert on drive values. The ClosingMessageBoxes helper runs an action, finds open forms whose type name contains "MessageBox", and collects their text through GuiUtilControls. That helper walks the box's child controls with AltaNix.GuiUtil.AllControlsOfType and joins their Text together with the box's own Text. Only a few windows are covered this way, such as the region sensor search that expects "Moving negative towards region sensor transition".

Two of the new tests depend on message box text. One is the encoder offset form after disconnecting, which should report "Not connected". The other is the Ethernet settings Apply, which should mention "Power cycle". Reading child controls' Text works only if the message actually sits in a control. The message box type probably keeps its message and caption in private string fields instead. I will read every non-public instance string field of the box by reflection and join them. That needs no layout knowledge and drops the AltaNix helper from the test file altogether. A null field just becomes empty in string.Join, so unset strings do no harm. The cost is coupling to private fields, which is acceptable for a test helper.

For the new windows I want each test to follow a real user path and then check the drive state, not just the labels. The recorder test records main position and current command for 128 samples every 2 ms while jogging at JP=100000. The last point should then sit at X = 254, and the slope over 0.254 s should fall between 95000 and 105000. The spectrum line should have 65 points, which is 128/2 + 1 up to Nyquist, and the text should say "Peak frequency:". The impulse test should prove the settings are put back afterwards: KP[2] at 400, AC at 20000000 and MO at 0, while PX has moved from 1234567. The encoder offset test checks the arithmetic against CA[18] = 18880000 counts per turn. It also checks the log: after a failed absolute-encoder set while disconnected, exactly one "Set absolute encoder to read 45" line should be there, so failures are not logged as successes.

Some paths cannot run as a user would, so the test has to reach inside. The ECAM form normally loads from a file dialog, so I set its private _loadedTableRaw directly to {10, 20, 30, 20}. Normalizing to 1000 should then give {-1000, 0, 1000, 0}. The Ethernet dialog's preset points at a fixed address, so the ConnectClicked handler connects to the local simulator port instead. It still returns whether the preset chose port 2142. The index mark checker is fed from the SR status register the way the tester's poll would feed it. Polling forms are driven by calling timerRefresh_Tick or UpdateStatus inside WaitFor, rather than by relying on timers.

Each form must expose the field and handler names the tests use. The simulator probably has to answer everything these windows send: the recorder registers RR, RV, RG, RL and RB, the ECAM EM values, hall and commutation settings, the program TOC and upload, AA[10] and AA[14], the VH[2] speed-limit fault and the STO diagnostics. That needs checking as I go. The new ElmoRecorder and SpectrumAnalyzer must agree with what the recorder form plots.

A few exact values are worth pinning down beyond drive state. The upload checksum of bytes 02 01 04 03 should be 0xFBFA. The fast and normal program reads should each log the "##main" program text once, and the log should contain no "Error". The oscillation detector should show 4 as the second plotted value for velocity samples 10, 7, 12, and clearing should leave no points.